The SqlTables models for Potok clients still carry client identifier properties: Id and ClientId on the client, requisites, steps, invoice, comment and contract classes. The models should describe only the business data of each record, without these key fields.

Right now ClientPotok has Id, and ClientPotokRequisites, ClientPotokComment, ClientSteps, InvoiceOkep and ClientPotokContract each carry an int ClientId. InvoiceOkep also has its own Id. The wanted outcome is that these models stop exposing client identifiers. I drop ClientPotok.Id, every ClientId, and InvoiceOkep.Id. I keep Id on ClientPotokComment and ClientPotokContract. For the comment it probably still identifies a single comment for edits or soft deletion via IsDeleted. For the contract it is the only field left, so the class would otherwise be empty.

Since nothing else changes alongside this, any code that sets or reads these properties will stop compiling. That probably includes SQL mappers, queries selecting ClientId, and places linking steps or requisites to a client. All of it still needs a look. A test should pin down that each model binds from its table without the removed columns. The comment Id and contract Id should still round-trip.